The template parser no longer lines up with the shared helper library. Its calls to read the template name back from the session, and its keyword check before a tag is inserted, use member names that the library probably no longer exposes under those names. Other model code is moving to the library's current names at the same time. What I want is for the parser to build and run against the library as it is now. It should behave as before: same template path, same session round-trip, and a new keyword row only when the check says so.

In the parser, each page-building branch follows the same steps. It stores a template name in the session with AldaRaFun.AldaRaSetSesVal under AllVar.SesTempFile. It reads that value back with AldaRaFun.AldaRaGetSesVal and appends it to ssDir + MbDir to get the path. It loads the file through AldaRaFile.AldaRaGetFileContent and passes the result to Templable. That happens in the branch that takes a name from sss, and in the branches that use TempIndex, TempComment, TempSearch and TempSpace on Gh.GhCallalorBeltedor. The keyword handling calls AldaRaSafe.CheckData(key), and only when that returns false does it build the insert into CallalorTagsLr.

The problem is naming, not logic. The other model files are switching from AldaRaGetSesVal to FunGetSesVal, from AldaRaPromptBox to FunTsxx, from AldaRaErrorToBack to FunHistoryBack, and from AldaRaSafe.OutFeiFa to websafe.OutFeiFa. That points to the helper library exposing those names, so the parser's session read and its CheckData call are probably the parts that no longer resolve. The fix is to call AldaRaFun.FunGetSesVal for the read-back in all five template branches and websafe.CheckData for the keyword check.

I could instead keep the old names working by adding forwarding members in the helper library. I'm not doing that because the rest of the model code is already moving to the new names. Two names for the same call would leave the codebase split and make later cleanup harder. Changing the call sites keeps a single vocabulary.

The rename is narrow, and I need to keep the surrounding code exactly as it is. AldaRaSetSesVal, AldaRaGetFileContent and Templable stay untouched, and so does the early return of null or "" in each branch. I'm keeping the write-then-read-back pattern rather than using the local value directly. The comment there says the session is meant to always hold the last template used, so the round-trip is intended. The condition must stay an exact comparison with false: the insert runs only when CheckData returns false and not otherwise, and the branch that bumps an existing keyword must not change. I still need to confirm that AldaRaSetSesVal exists under that name in the library as it stands. The other files keep using AldaRaRequest and AldaRaGetNum, which suggests not every AldaRa-prefixed member was renamed, but the setter needs its own check. I also need to confirm that websafe is reachable from this namespace without a new using directive.

Beyond this file, the other model files get the same treatment at their own call sites: the session reads, the prompt and back-navigation helpers, and OutFeiFa. There are probably more callers elsewhere in the project. A search for the old member names across the solution should turn up any that are left, because the build will fail on each one.

For tests, building is the first check. Behaviourally, each of the five template branches should load the file named by the value it just put in the session, so the path should match ssDir + MbDir + that name. For keywords, one test should confirm that a key for which CheckData returns false produces the CallalorTagsLr insert with the current language code. A second test should confirm that a key for which it returns true produces no insert.